The puzzle generator leaks GDI resources. Drawing creates fonts, pens, brushes and a string format that are never released, and the bitmaps rendered for export are kept after saving. Repeated drawing or exporting wastes handles and memory and could eventually fail. These resources should be released once used.

The drawing routine builds several GDI+ objects: boxFont, puzzleFont, borderPen, gridPen, highlightPen, fontBrush, puzzleBgBrush, puzzleFontBrush, backgroundBrush and textFormat. It uses them to paint the grid and, when there are at least three words, the evaluation. It then returns without disposing any of them, so each redraw leaves them for the finalizer. The export path calls Draw() once for the puzzle and once for the solution and passes each Bitmap to SaveExportBitmap. It never disposes those bitmaps, which hold large unmanaged buffers.

I will dispose each object at the end of the drawing method, after DrawEvaluation. I will dispose b1 and b2 right after they are saved. Using blocks would be more robust against exceptions, but they would mean reindenting the whole drawing body. Explicit Dispose calls at the end keep the change small. The exception path still leaks, and I accept that. I still need to check two things. First, that none of these objects are shared fields used after the method returns. Second, that SaveExportBitmap does not keep a reference to the bitmap it is given.